In the member-import template export, the variable holding the text-format cell style is just called `text`. That is vague and reads like a string value, not a style. Please give it a descriptive name so the template code is clearer to maintain. Behaviour must stay exactly the same.

The template builder creates an HSSFWorkbook and one sheet. It builds a cell style whose data format is "@" so that every column defaults to text. It then writes the header row from Columns, applies that style as each column's default and sets each column width to 16 * 256. The style lives in a local named `text`, which is easy to mistake for string content, especially in a loop that also calls SetCellValue. I'm renaming it to `textStyle` so it says what it is and matches the ICellStyle type.

This is a local rename only. The declaration, the DataFormat assignment and the use in SetDefaultColumnStyle all have to change together, and nothing outside the method is touched. The style object, its "@" format, the column widths and the output path all stay as they are. No new test is needed, but an existing export test, or a manual check that the generated .xls still has text-formatted columns, confirms nothing shifted.